The cat renderer has become hard to read in places. Some numeric values are cast to double where the arithmetic or the constructor already widens them. Several local names are cryptic: petp and cst for the profile and state taken from the pixelated-grid tuple, mzz for the dog muzzle path, and raisedsec for the upright torso ellipse in the sitting layout. I want this file tidied so the names say what they hold and the redundant casts are gone. Rendering output must not change at all, because this is a readability pass and not a visual change.

The renderer currently works out the overall scale in several places, in the halo setup in draw, in the dust block and in the main body drawing routine. Each one multiplies profile.breed.shape.scale by (double)profile.size. The cast does nothing useful. The left operand is a double, so C# promotes the other operand to double anyway. The same holds in the pixel grid fill, where col and row are cast to double before going into new CGRect. Those loop indices are probably ints, and the conversion to the rectangle's double parameters is implicit. The casts only add noise, and a reader may think they guard against some truncation that cannot actually happen.

The names matter more. In the grid rasterising path the optional tuple is taken apart into petp, cst, origin and t. Only origin and t read well. petp and cst are the cat profile and the cat state that get passed straight into draw, so catProfile and catState say that plainly and match the parameter roles of draw. In the part assembly, the dog muzzle path is bound as mzz before it goes into earSet with PartKind.muzzle. Calling it muzzle reads naturally and sits next to the kind tag. In the sitting layout, raisedsec is the ellipse the comments already call the upright torso, the one that leans back onto the haunches. I'm renaming it upright to match that wording. It is used for bodyParts, stripeParts, the torso centre that anchors the legs, and the head anchor point, so every one of those uses has to change with it.

I could add explicit comments next to the old names instead of renaming. That keeps the cryptic identifiers and leaves a second place to keep in sync. The renames stay local to their scopes: the pattern variables, the property-pattern binding and a var in one layout function. So changing them touches nothing outside this file and cannot collide with the surrounding names, which are muzPath, haunch, body and torso.

I need to check a few edge cases. Removing the cast on profile.size must not change the result. If size is a float, promotion to double still happens before the multiply, so the value is the same as with the explicit cast. If it is a decimal, the expression would not compile without the cast, and the compiler would catch that at once. For the CGRect, I should confirm the constructor overloads. If there were an int overload, dropping the cast could pick a different one, so it needs a look. The 1, 1 size arguments already pass ints without a cast, which suggests the double form is the only one or the one chosen. The name muzzle must not shadow anything in the enclosing method. Any existing local called muzzle would show up as a compile error, but a field of that name would be shadowed without any error or warning.

Nothing else in this file changes meaning. Other files are getting the same kind of tidying in parallel. They swap System.Nullable for the ? shorthand, rename pattern bindings such as dy2 and cur5, and inline trivial aliases like ht and cp. This file fits that effort, but it does not depend on those edits.

Since the intent is zero visual change, the useful test is a rendering comparison. The test renders each pose, sitting included, for both a cat and a dog with jowls. It covers the pixelated grid path and the dust, at a few transform scales so that worldPerPt is exercised on both sides of its 0.5 floor. Those images are then compared pixel for pixel with images from before the edit. A clean compile with no new warnings plus identical output is enough to pin this down.